Loading the upload selection a second time (say, for another account) adds rows on top of the ones already listed, and items ticked earlier stay ticked. Each load should show only the rows for the current key, with nothing checked from before.

The constructor creates `psPlanList` and `checkedDic` once and keeps them for the life of the control. Its comment says plainly that loading appends to that list. The load path casts `aKey` to `DBKey` and fetches the account with `BAccount.GetByAccountID`, but it never resets either collection. So every reload piles rows onto the previous ones, and `checkedDic` keeps ids from the last account. Those ids can then count as selected even though their rows belong to another load.

I could call `Clear()` on the existing collection. But that would push a reset, then one notification per row, to whatever is bound to it while the rows are added. I would rather build a fresh `ObservableCollection` at the start of each load, fill it while it is unbound, and reset `checkedDic` with `Clear()`. I still need to check where the grid picks up `psPlanList`. If it only binds once, in the constructor or on first load, the new list would never reach the view, and it has to be assigned again after filling. The concurrent dictionary hints that other threads may touch `checkedDic`, so I should confirm that nothing reads it during a load. A test should load two different keys in a row, then check that the row count matches only the second load and that no earlier ids are still checked.